The trace-line profile images break when several traces don't fit across the profile width. With four coplanar traces, for example, the full-width traces add up to more than the space available, so the gaps turn negative and the traces overlap into an unreadable shape. Every trace count should draw as separate, evenly spaced traces with visible gaps, and the usual trapezoid shape should be kept. Counts that already fit should look exactly as they do today.

Today the drawing code gives every trace the fixed width traceWidthPercent at the bottom and baseWidthPercent at the top. It computes the gap as distanceToCenter = (profileWidth - traceCount * traceWidthPercent) / (traceCount + 1). Nothing checks whether the traces fit. For a coplanar layout with four traces, profileWidth is 0.64 while the traces need 0.72. The gap goes negative, and each new point steps backwards before the next trapezoid begins, so the traces overlap.

My plan is to pick an effective trace width first. If traceCount * traceWidthPercent is strictly less than profileWidth, I keep traceWidthPercent, so existing images don't change. Otherwise I use profileWidth / (traceCount + 1). The top width scales by the same ratio, so the top stays half the bottom and both slopes stay equal. The gap formula then uses the effective width and works out to profileWidth / (traceCount + 1)². For four coplanar traces that is 0.128 per trace and 0.0256 per gap. I use a strict comparison on purpose: when the traces fit exactly, the fixed width would give zero gaps, and the narrowed width keeps them open. I considered clamping the gap to zero, but that leaves the traces touching, which reads as one blob. Squeezing the gaps while keeping full-width traces fails for the same reason.

The trapezoid loop needs to use the effective widths instead of the constants, and the comments should describe the widths as upper bounds. A test should confirm that two non-coplanar traces still get a gap of about 0.213. It should also cover four coplanar traces getting 0.128 and 0.0256, the exact-fit case, and check that the X coordinates always increase monotonically.